Saving a manual glucose reading with no medication list (a null list rather than an empty one) fails instead of saving the reading. A reading without medications should save exactly as it does with an empty list and be reported as saved.

In the manual glucose insert, the code fetches the last-used identity counter only when the guard above finds a usable MeasurementMedicationRefToInsert. The foreach that follows, which links medications to the new GlucoseMeasurementID, enumerates that list directly. Its comment even says the list must be non-null there. So a caller that leaves the list null gets past the guard but then hits a null dereference in the loop. The reading probably never gets reported as saved, even though having no medications is a normal case. I will make the loop treat a null list as empty, which matches how the guard above already treats it. I could instead require every caller to pass an empty list, but then one place would tolerate null and the next would not. Coalescing keeps both places in the same function consistent.

With an empty list the counter stays at 0 and no links are inserted, which is the same behaviour we already have for an explicitly empty list. The stale comment has to be rewritten to say this. The test should build a GlucoseMeasurement with MeasurementMedicationRefToInsert set to null. It should assert that InsertManualGlucoseMeasurement returns "1" and that exactly one reading is stored with the expected SugarLevelMgDL.